Restoring a saved history entry only recognizes the stack/provider type if its text matches one of the first three providers in one of the first three languages. Any later provider type is silently left unchanged. Every provider type in every supported language should map back correctly.

Right now HistoryReback walks `STR.PROVIDER_STR` with both bounds hard-coded to 3. So a saved `stack_type` matching a provider row at index 3 or later is never found. `Stacktype` then keeps whatever value it already had. The doc comment even states the assumption that the table has at least 3 rows of at least 3 entries. The fix is to bound the outer loop by `(int)ProviderType.Num` and the inner loop by the language count. That keeps the loops in step with the enum and the table, so adding a provider or language doesn't quietly break restore again.

The sibling restore code in other files has the same literal 3s. It also has a literal 11 for feeder types and literal 16s for the feeder slots. I'm bringing all of those onto the shared constants too, so the bounds stay consistent.

The first-match-wins and keep-current-value-on-no-match behaviour stays as it is. This does assume every `PROVIDER_STR` row has at least `DEF.LANS` entries, which still needs a look.

A test should restore a history entry whose `stack_type` equals a provider string from a row beyond the third. It should check that `Stacktype` ends up as that enum value, for each language.